Boss attacks need to hit everything in front of them. Right now the level has no way to find which damageable objects lie inside a cone in front of the boss. Without that, wide cone-shaped attacks cannot pick their targets or deal damage.

LevelInfo keeps the registered objects, which getObjects() returns as ObjectInfo entries with an obj and a healthHandler. What it lacks is a spatial query by cone. The boss actions aim on the ground plane. HomingMovementHandler and ChargeIndicatorArrows both zero out y before they use directions. So I flatten the cone's forward and each object's offset from the cone's position before I test anything. An object counts if it has a HealthHandler, lies within length, and is at most angle degrees off the axis, with both limits inclusive. This means angle is a half-angle.

One edge case is an object sitting exactly at the tip. Its offset is zero, and the result of Vector3.Angle for that probably needs checking. A vertical cone forward would flatten to zero too. Tests should check that an object just inside is included, that objects past length or past angle are excluded, and that height difference is ignored.